TimeItem2 still checks the player's death state under an old name that the playerBehavior enum no longer uses consistently. Other scripts already treat death as DEATH. TimeItem2 should detect death the same way, so its early exit and its death cleanup in Update keep working.

TimeItem2 compares G.V.CurrentBehviorType against playerBehavior.DEAD in two places. One is an early return in a method near the top. The other is in Update, where death triggers Reset() once while m_corouine_count is above zero. Elsewhere death is now expressed as playerBehavior.DEATH. PlayerItemWork requests DEATH for the milk pickup, and _2_Play's loop now checks DEATH instead of DONE. If DEAD is gone from the enum, this file won't compile. If it lingers as a separate value, the death branches here never fire, flights keep running and labels are never returned to the pool.

The fix is to switch both comparisons to DEATH. Adding an alias value is not a good option, because PlayerItemWork already warns that its UPGRADE logic depends on playerBehavior enum order. I still need to check other scripts for stray DEAD references. A test should put the player into DEATH with flights running and confirm that Reset() runs once and that the early return blocks new activity.